When a player catches an STD they already have, the game swaps in another STD, but only its name changes. The new illness keeps the first one's contraction age and end age, which come from the first illness's duration range. The replacement should be a real record of the other STD, with its own duration. This matters because the STD then lasts the right time and the clinic treats it properly.

Right now the contraction code draws a random entry from STDs and sets ageContracted and an endAge from that entry's minDuration and maxDuration. Only after that does it check for a duplicate. On a match it overwrites STD.name with the name of another random draw and keeps the rest of the record. So a "chlamydia" that started as herpes keeps herpes's duration. Illness looks like a class and STD points at the list entry, so renaming it probably also renames the shared entry in STDs itself, which is worse.

I'll move the duplicate check before the age and duration are set. A duplicate then makes STD the other list entry, and ageContracted and endAge are computed from that entry's own range. The replacement can still be the same STD again, as the existing comment says. The message, the add to illnesses and the happiness loss stay after it.

For the test, I give the player herpes and get to the One Night Stand through clubbing. I seed so the STD roll hits, herpes is drawn, then chlamydia. It should report "I have contracted chlamydia." and the clinic's STD Check should cure chlamydia. That needs the seed helper in LuxuryTests, SeedFor, made internal so this test can use it.